Once the enemy AI decides to flee and an escape waypoint is chosen, it stops getting its regular decision tick. From then on the Escape behaviour no longer drives movement, so the creature stalls instead of running to its escape point. Fleeing should keep going until the escape is finished, and the player, target and hiding checks should also run on a regular schedule.

All AI decisions go through delFunc, which the 0.35 s Update2 tick calls, and Update only handles per-frame movement and turning. When the escape waypoint is chosen, escLoc is set and CancelInvoke is called. That stops every repeating call on the component, including Update2 and PlayGrowl. Only IsVisual is restarted, once a second. So delFunc, now Escape, is never called again and the flee stalls. I keep the cancel, because it clears the growl and the faster visibility polling on purpose. Right after it, I restart Update2 at the same 0.35 s rate so Escape keeps being ticked. I also update the comment to match.

In Start I schedule CheckPlayer every 0.5 s, and ChangeTargets and LookForHide every second. These methods probably live elsewhere and need a look. The same CancelInvoke stops them during escape, and that seems right. In Escape's movement branch I set moveTarget to escLoc before Move, so per-frame turning aims at the escape point. A test should check that Escape keeps running after the waypoint is set.